The test helper that answers message boxes in MasterMaintenanceTests runs its own polling timer every 50 ms over Application.OpenForms. It tracks the last box it handled and a list of button names. This duplicates the shown-form handling the tests already get from the shared UI helper, and the polling makes the tests harder to follow and more fragile. Every caller only ever answers a single box with "OK". I want message boxes handled the same way as other forms in these tests, with the helper still returning the box texts for assertions.

Today OnMessageBoxes takes a params array of button captions. It starts a System.Windows.Forms.Timer at a 50 ms interval, and on each tick it searches Application.OpenForms for a visible form whose type name is "MessageBoxForm" and which is not the last one handled. When it finds one, it reads the private msgbox_text field by reflection, stops and disposes the timer once the list is exhausted, and then clicks the button whose text minus "&" matches the next requested caption. The two call sites visible here pass only "OK". The multi-box sequencing, the `last` bookkeeping and the timer lifecycle therefore carry weight no caller uses, and the polling also duplicates what UI.OnShown already does for real forms in these same tests.

I'm replacing it with OnMessageBox(string button), built on UI.OnShown<Form> with the "MessageBoxForm" name as the filter argument. The callback keeps the existing reflection read of msgbox_text and the existing caption match with "&" stripped, so behaviour as seen by the assertions stays the same. Passing Form as the type parameter is needed because the message box class probably isn't accessible by type from the test project, so the name filter has to do the matching. I should check how UI.OnShown treats that string argument, whether it matches type name, and whether it fires once or for every later form. The old helper stopped after the requested count, and I don't want a lingering handler clicking boxes in later tests.

Both call sites move to OnMessageBox("OK"). The tests should still show that the double-click path produces exactly one box answered with OK, and that a wrong password yields exactly the text "Password is not correct.". Those asserts already pin that down.